The edit forms are full of explicit casts in front of values handed to the numeric input controls, such as writing "(decimal)" before a quantity passed to SetValue. They add noise and make a reader wonder whether a real conversion is happening. I want these redundant casts gone from the line-item dialog, and the same cleanup applied across the other edit forms, with no change in what the controls display.

In the line-item dialog, three places load the quantity into txtMnozstviHodin: loading from the CurrencyRate BaseObject, filling from a looked-up record, and taking rateLoader.ResultMnozstvi. Each one casts to decimal before calling SetValue. The neighbouring txtKurzTicketu.SetValue calls already pass Kurz and ResultKurz with no cast, so the cast on the quantity stands out. The Mnozstvi values are probably integral or already decimal, so the cast adds nothing. If it were double, dropping it would not compile, and that is a quick check. My plan is to drop the casts rather than change the property types or add a helper, because the aim is readability and not a change in behaviour.

The real risk is overload resolution. If SetValue has more than one overload, say one taking int and one taking decimal, removing the cast could send the call to a different method. I still need to look at SetValue's signatures and at the types of Mnozstvi and ResultMnozstvi. The same cleanup goes into the other edit forms that feed SetValue. A test should load a CurrencyRate with a known quantity, both a fresh one and one taken from the rate loader, and check that the control reports the same value it did before.